The job-card command service has two public operations for updating what was done on a card's jobs: one for the planned jobs and one for jobs a technician added. Each carries its own full copy of the same flow: validation, the lookup of the user's centre, card and worker, the mapping of every job line, and the save. Only the domain call differs. Any fix to one copy has to be repeated by hand in the other. I want one shared implementation behind both operations. Their public names and their behaviour for callers must stay exactly as they are.

Today both `ModificaEseguitoLavori` and `ModificaEseguitoLavoriAggiuntiDaTecnico` are full async methods that do the same steps. Each creates a validator context and resolves the centre of the current user. Each binds that centre to the job card found by `UuIdSchedaDiLavoro`, not by a numeric id, which an existing comment contrasts with tyre handling. Each also resolves the current user's `Addetto`. Inside `IfIsValidAsync` each projects every `Lavori` entry into a long tuple: ids wrapped with `Identity.From`, a null `IdRicambio` turned into `Nothing<Identity>`, then codes, descriptions, quantity and the reasons for the addition or substitution. Each then calls the aggregate and saves through `schedaDiLavoroRepository`. The only real difference is which aggregate method runs: `ModificaEseguitiLavori` or `ModificaEseguitiLavoriAggiuntiDaTecnico`.

This duplication is the problem. The two tuple projections are already formatted differently, which shows they are maintained separately and can drift apart unnoticed. I want the workflow to live in one place.

I am turning both interface methods into thin expression-bodied members. They return the task of `ModificaEseguitoLavoroAsync` and `ModificaEseguitoLavoroAggiuntoDaTecnicoAsync`, which probably sit in another part of this partial class. I still need to check that those methods exist there and keep the current behaviour: the UuId-and-centre lookup, the worker credited, the null-ricambio handling and the single save. I thought about folding both into one method with a flag to choose the aggregate call. I decided against it because the interface exposes two named operations. Keeping them as delegating members leaves the contract untouched and keeps each method's meaning in its name.

Returning the inner task directly without `async`/`await` is fine here. The target is itself async, so a failure still surfaces through the returned task and not synchronously. The `using var context` disposal moves into the target method along with the body.

Once the bodies are gone, the `Priberex.DmcPlus.CentroServizi.Contracts.ApplicationServices` import is probably no longer needed in this file, so I am dropping it. The build will confirm that. `System.Linq` stays imported, and I can tidy it later if nothing else in the file uses it. The explanatory comment about finding the card by UuId should travel with the logic so it isn't lost. I also need to check whether the implementations behind the two delegated operations share logic with the additional-jobs operation (`ModificaEseguitoLavoriAddizionali`) in the other partial file, and keep them consistent if they do.

Tests should pin down four things:
- Each public method reaches the right aggregate operation: planned jobs versus technician-added jobs.
- An unknown card UuId, or a card from another centre, leaves the context invalid and nothing is saved.
- A line with no `IdRicambio` reaches the domain as `Nothing`.
- The current user's worker is the one passed to the aggregate, and the card is saved exactly once per call.